The Mobile Declaration step only ticks a box; it should ask for the pouch number and record the sealed pouch, so sign off can be held until staff open it. It needs the same online-or-offline lookup that this trip-number code already repeats inline.

This form finds the next trip number by taking max(RTD_TRIPNO) from TO_ROSTER_DETAIL for the logged-in employee. It branches on Globals.MODE itself: cn.GetData when online, cn.GetData_access when offline. The sign-on detail view repeats the same two-line branch. The new pouch step needs a third copy to get the next MP_NO from MOBILE_POUCH_STATUS. Rather than paste it again, I'm moving the branch into a protected method on the shared base class, next to Fire and Online, and calling it from all three places.

It writes the same ErrFlag and ErrDesc fields, so behaviour here should not change. It runs the same query, and an EOF or empty max still yields trip 1. The existing trip tests should keep passing untouched. The new home-step test enters pouch 12 and checks that a MOBILE_POUCH_STATUS row exists with MP_STATUS_FLG 0. Reset also has to clear that table for E1001.